The MapView control no longer compiles because a bare reference to clsFunctions when opening shape files is now ambiguous or resolves to the wrong class. Loading a shape file into the map must build and work again, reading the file as it did before.

MapView opens shape files in two places: the explicit load routine wrapped in StartWait/EndWait with a wait cursor, and the lazy path that loads Bestand only when it is still Nothing, showing progress only if IsShowProgress is set. Both call clsFunctions.OpenShapeFile unqualified. clsFunctions now probably resolves to more than one class, likely one in BaseClasses and one in the GIS namespace, so the short name is no longer unique. Across the project some callers qualify with BaseClasses and others with NORNERIO.Standard.GIS.

Here I qualify both calls as BaseClasses.clsFunctions.OpenShapeFile. That matches the BinaryToGeometry call elsewhere in MapView. Using an Imports alias would also remove the ambiguity, but it would hide which class is used, and explicit qualification is the pattern in the other callers. The wait, cursor and Finally handling stay as they are. I still need to check that the BaseClasses variant exists, is shared, and returns a type assignable to Bestand. A test should load a valid shape file through both paths and confirm Bestand is populated and that EndWait fires even when opening fails.